The siege presentation code no longer compiles. The scaffold, ground, road, terrain, woodland and building code calls several shared geometry helpers through the instance: the vector shorthand, track painting, retinting, banners, conifer and deciduous trees, and the child-object helper. Some of these helpers are static, and C# will not let a static member be reached through `this`, so the whole presentation fails to build. I want the file to compile against the current helpers, with every scene element keeping the same shape, position, colliders and materials as before.

This file builds the scaffold, walkable ground, roads, surrounding hills, woodland and building footprints. Throughout, it calls helpers with an explicit `this.` prefix: `this.V(...)` for every vector, `this.Track`, `this.Retint`, `this.Banner`, `this.ConiferTree` and `this.DeciduousTree`. It also calls `SiegeBattleGeometry.Child` to parent the scaffold. `Track` is declared `private static` in this same file, so `this.Track(...)` is already an error (CS0176). In the other siege files, `V` is called unqualified from inside the static `TabsArtillery`, and `Retint` is called bare as well. That means `V` must be static, and `this.V` fails on every line that uses it. I think `Retint`, `Banner`, `ConiferTree` and `DeciduousTree` are static in the same way, but I should confirm each one where it is declared before I drop the prefix.

The fix is to call these static helpers without the prefix, since they resolve through the class. For `Child` I plan to drop the `SiegeBattleGeometry.` qualifier. I expect that it is reachable unqualified from this class, the same way `V` and `Beam` are used bare elsewhere. I still need to check where `Child` is declared and that the unqualified name does not bind to some other overload.

Another option the code suggests is to turn these helpers back into instance methods, so that the `this.` calls would be legal. That fails because `TabsArtillery` is static and calls `V`, and it would also add instance coupling to helpers that need no state. Adding the type name to every call would work, but it is noisier and it does not match how the sibling files call these helpers.

I must not touch the instance members. `this.Emit`, `this.BoxCollider`, `this.MeshColliderFrom`, `this.ScaffoldPoint`, `this.TabsTree`, `this.EmitPalette`, `this.GroundPaint`, `this.Root` and `this._options` all read or write builder state and keep their `this.`. This includes `this.GroundPaint` inside the `Func<SiegeMat, Material>` passed to `Retint`, which still binds to the instance even though `Retint` itself becomes a static call. The local function `P` in the terrain code captures `xs`, `zs` and `heights`, and calling static `V` from inside it is fine. The ternary that snaps the scaffold facing only changes how `V` is reached. Its logic stays the same: the z axis wins ties and a zero vector becomes +z.

Elsewhere, `Emit` gains named parameters `shadows` and `bannerCloth`, and some materials are renamed, such as `BannerCloth`, `CastleStone` and `StoneLight`. Every `Emit` call in this file passes its arguments by position, so the parameter rename does not affect it. The `(SiegeMat)` casts with literal numbers for earth and deciduous foliage stay as they are. Whether those numbers still match the intended materials after the enum changes needs a separate look, and I will not change them here.

The main test is a clean build. After that, the generated scene must match the previous geometry. The walkable-ground box should still be centred at (0, -0.5, -4) with size (164, 1, 184). The field tiles should still span x from -82 to 82 and z from -96 to 88 in 4 m steps. The scaffold should keep its facing snap and its x/z swap when it faces along x. Tree placement should still stop once the tree counter exceeds 1500. Footprints with negative MinZ should still be skipped. A rebuild should give the same triangle counts and collider bounds as before.